When I deserialize from a file path, the serializer always reads the file as UTF-8 unless it has a byte order mark, and it ignores DefaultEncoding. The path-based write overloads do use DefaultEncoding. So a file written with a non-UTF-8 DefaultEncoding comes back garbled. Reading by path should honor DefaultEncoding so a write and read round-trip cleanly.

Both path overloads, the async one and Deserialize(string), build a plain StreamReader from iniPath. That reader sniffs for a byte order mark and otherwise falls back to UTF-8. The async overload even has a comment saying DefaultEncoding is not used for reading. Writing by path probably goes through DefaultEncoding, so with something like Latin-1 and no BOM, any non-ASCII characters get decoded as invalid UTF-8 on read. I'll pass this.DefaultEncoding to the StreamReader constructor in both overloads. That overload keeps BOM detection on, so files that carry a BOM still decode by their mark. Files without one then use the configured encoding. I'll also rewrite the comment to match.

The reader-based overloads need no change, because callers pick the encoding there. It's still worth checking that DefaultEncoding can never be null. A test should write by path with a non-UTF-8 DefaultEncoding and non-ASCII values, then read the file back and get equal values. A second case should show that a UTF-8 file with a BOM still reads correctly under a non-UTF-8 DefaultEncoding.